The weapon code names the close-combat damage delivery inconsistently: SingleTarget here, and elsewhere Touch, Bash or None. The melee and non-melee checks therefore cannot agree. Melee weapons should get no area radius and should not raise the "requires speed for its projectile" error. One delivery type should mean melee everywhere in tactical code.

The AreaRadius getter returns DamagePayload.AoeRadius unless the delivery is SingleTarget or DirectLine. Its comment says those deliveries get infinity. The validation logs "Non-melee weapon … requires speed for its projectile!" when Speed is at most zero and the delivery is not SingleTarget. The message makes clear that SingleTarget is meant to be melee. Other code spells the same idea as Touch (enemy facing), Bash (AI damage evaluation) or None (line-of-fire target enumeration). A melee weapon therefore passes some checks and fails others, depending on which name it was authored with. I am settling on a single Melee value rather than keeping aliases, because aliases would let the drift come back.

Here, both the AreaRadius condition and the speed check move to Melee, and their comments change with them. Every other site has to change in the same pass, or it silently falls through to the non-melee branches. That covers the facing switch, the AI bash check, GetPayloadMaxDamage, both target-enumeration methods, and the ammo display that still names Direct instead of DirectLine. Weapon definitions that store the old values probably need a look too. A test should check two things. A Melee payload with zero speed logs no error and takes the branch that skips AoeRadius. A Parabola payload with zero speed still logs the error.